Each test class repeats the same setup and teardown: reset the fixture data on construction and close the program's windows on disposal. RulesTests resets data but never closes windows afterward. Every test should start from fixture data and end with windows closed, defined in one place.

Right now ExportTests, SearchTests and PreviewTests each implement IDisposable on their own. Each calls ResetData in its constructor and CloseAll in Dispose. RulesTests only resets in its constructor, so windows it leaves open can carry over into the next test. The duplication is how that gap crept in. I'll put the pattern in one abstract base class in the Fixture file, next to the helpers it calls, and have the test classes inherit from it. ExportTests does extra cleanup, so Dispose has to be Overridable.

ExportTests still sets DefaultCurrency and deletes the saved workbook in its constructor. The base constructor runs first, so ResetData still comes before those steps. Its Dispose override calls MyBase.Dispose to close windows, then deletes the file. Other test classes probably need the same check. A test should show that a window left open by one RulesTests case is gone before the next test runs.